The control-message code in the proxy hard-codes the header sizes as bare numbers. The 4-byte control header and the 6-byte fragment header show up as literal 4 and 6 in the length checks, body-length math and fragment building. It is hard to tell which numbers are header sizes and which are byte offsets, and one missed spot could put sender and receiver out of step. I want these sizes named once and used the same way everywhere, with wire behaviour left exactly as it is.

Right now the control packet handler drops anything with `len < 4`. When `checkHeader` is set, it reads the body length from bytes 2 and 3 and requires `4 + bodyLength == len`. Otherwise it takes `len - 4` as the body. In the `VpnSubTypeFragment` case it rejects a body of 6 bytes or less, reads the count of data still to follow this fragment with `GetUInt32(packet, 6)`, and treats `bodyLength - 6` as this fragment's data. The sending side writes `thislen + 6` into bytes 2 and 3 of `fragmentPacket`. The 4 and the 6 are really two header sizes: the control message header and the fragment header that follows it. Nothing ties the receive checks to the send-side length field except that the same digit is typed in both places.

I'll introduce `CTRL_MSG_HDR_SIZE` (4) and `CTRL_FRAGMENT_HDR_SIZE` (6) and use them at every spot where the number means a header size. I need to check that they're declared on the class, probably next to `MAX_FRAGMENT_DATA_LEN`, and that their values match the literals they replace. I'll deliberately leave byte offsets alone, such as the `6` in `GetUInt32(packet, 6)` and the indexes into `packet` and `fragmentPacket`. Those are positions, not sizes, and folding them into a size constant would blur the very thing I'm trying to make clear. The rest of the file still needs a look for other bare 4s and 6s that mean header size.

This should change no behaviour, so tests should pin down the existing boundaries. A packet shorter than 4 bytes is ignored. A header length that disagrees with `len` is logged as invalid. A fragment body of exactly 6 bytes is rejected as too short, while 7 bytes yields one data byte. A message split by the sender reassembles on the receiver with the same length fields as before.